The settings-change summary and the device file transfer both misbehave. When the Click & Collect import method for the device is changed, its label lacks the "; " separator, so it runs into the next changed setting's label and the summary is hard to read. Separately, when copying a file to or from the mobile device fails and the TALVARELWait.exe wait option is on, the STOP call is never sent. The device is then left in its waiting state after an error. The summary should list every setting cleanly, and STOP should always follow START.

The change summary is built by appending one label per differing setting, and every label ends with "; " except the one for ParametrSystemMagazynowyDocCCToDevice. A comment even records that the next label is joined to it without a separator. That is just a missing suffix. I'll add "; " and drop the comment, since it would no longer be true. Nothing else in that method needs to change.

The transfer methods have a real gap. Both start TALVARELWait.exe with "START" when Config.MobileUruchamiacWait is set, do the RAPI copy, and send "STOP" after it, all inside one try. If the copy throws, control jumps to the catch, which only sets result to "Błąd: " plus the message, so STOP never runs. The obvious fix is a finally block. But the existing STOP on the normal path sits inside the try, and a finally would call STOP twice on success unless I move it. It is less disruptive to leave the success path as it is and send STOP from the catch, under the same config check. That STOP call goes in its own empty try/catch, for two reasons: the connection may be the thing that just failed, and an exception from cleanup must not replace the error message already in result or escape before rapi.Disconnect(). One edge case remains. If the START call itself is what throws, the catch still sends STOP. That is harmless, because the extra STOP is swallowed or simply has nothing to stop. I'll apply this to both the upload and download methods and rewrite the comment so it says the catch sends STOP too.

For tests, a summary test should change the Click & Collect device setting plus one more and check that the labels are separated by "; ". For the transfers, a mocked RAPI whose copy throws should show that STOP is still requested exactly once when MobileUruchamiacWait is on and not at all when it is off. It should also show that a failing STOP leaves the "Błąd: …" result as it was and that Disconnect is still called.